Loading a validator by name fails when some assembly in the current AppDomain is still being emitted, for example one that XmlSerializer is generating. That assembly can't list its types yet, so the whole lookup throws. The loader should skip such assemblies and still resolve or fall back normally.

Today FindType in ObjectLoader walks every assembly from AppDomain.CurrentDomain.GetAssemblies() and calls GetTypes() on each one. It is looking for a LibAttribute whose Category and Name match. A dynamic assembly that still holds an unfinished TypeBuilder can't answer GetTypes(), so the search blows up before it reaches the assemblies that matter. Dynamic assemblies can never carry the validators we register, so I'll skip any assembly where IsDynamic is true. Catching the exception around GetTypes() is the other option, but that would hide real load failures in normal assemblies. IsDynamic names exactly the case I mean.

The test needs to reproduce the real situation. It defines a dynamic assembly with a type that is defined but not created. While that is true, it asks ValidatorLoader.Load for an unknown validator name and expects the StandardValidator fallback. CreateType runs in a Finally block so the type is finished afterwards.